When a CSV is imported into this annexure screen, rows that fail the entry checks are still brought in. They only miss the Cg_Module and Stt_Pd_Yn defaults. Invalid rows should be left out of the import entirely, so only rows that pass validation get saved.

Right now the import loop calls EntryIsValid on each Anx_Cg_Mn row, with pShowErr passed through. It sets Cg_Module to 4 and Stt_Pd_Yn to 1 only when the check passes. It then adds every row to rMnList either way. The comment even says failed rows are returned unchanged. So a row the checks reject still ends up in the returned array, just without the defaults, and it probably gets saved later. That is the bug.

The fix is to move the add inside the validity branch, so rMnList holds only validated rows. I am not adding a separate filter pass, because the loop already has the condition. The same pattern is being fixed in a sibling form's import adjustment. A test there imports one valid row and one row sold outside the year, saves, and asserts that only the valid row is stored. A similar check probably suits this screen too. An all-invalid file now yields an empty array, and what the caller does with that still needs a look.